When the stock transaction analysis screen is opened or subscribed with a given stock and a non-default board such as NG, the board selector should show that board. This keeps what the user sees consistent with the data the screen subscribes to. A test should cover this case.

The existing test for this screen subscribes to TLKM on the RG board. It waits until gridStockTransAna shows Code, BVolume and SVolume rows that match the server's BrokerAgg for each traded broker. It never checks what happens when a different board is passed in. If the board argument does not reach the cboMarket combo box, the screen could display one board while subscribing to another, and the current test would not catch that.

I'll extend the same test rather than write a new one, because the form is already open and subscribed there. Before Screens.Close, I look up the cboMarket ComboBox, call Screens.Subscribe with Stock TLKM and Board NG, and then read board.Text through s.Ui so the read happens on the UI thread. The test asserts that the text is "NG", which pins the board parameter to the visible selection. Whether the screen also re-subscribes the NG data is probably worth a separate grid check later.